When score sheets (Statino) are printed for compak or sporting squads shooting on fields 9, 10, 11 or 12, the target scheme on the sheet is wrong. It is always the scheme assigned to field 7 of the competition, not the one set for the squad's own field. Referees and shooters therefore get sheets whose target sequence does not match the field they are on. Each of these four fields should print the scheme the organiser assigned to that field, just as the competition's scheme set-up defines it.

The report viewer has four near-identical blocks that build a Statino for a squad. Each one first picks the scheme table from the discipline in dt_campo1.Rows(ii).Item("disciplina"). Compak, meaning nome_disciplina(0), (9) and (15), reads tab_schemi_compak. Sporting, meaning nome_disciplina(1), reads tab_schemi_sporting. The query joins that table to tab_gare_schemi for the selected competition vg_gara_sel and fills dt_appoggio_report. The join column is the problem: all four blocks match tab_schemi_*.codice against tab_gare_schemi.campo7.

tab_gare_schemi has one column per field, campo1 upward, and each holds the scheme code for that field. The blocks these fixes touch are, in order, the ones for fields 9, 10, 11 and 12. Their shape suggests they were copied from the field 7 block and the column was never changed. So whenever a competition uses different schemes on different fields, every sheet for fields 9 to 12 gets field 7's targets. If field 7 has no scheme, the join finds nothing and those sheets come out with no scheme at all.

The fix is to point each block at its own column: campo9, campo10, campo11 and campo12. The compak and sporting branches each need the change, so eight queries change in total. I could also collapse the repeated blocks into one routine that builds the column name from the field number. That would stop this kind of slip from happening again. But the blocks differ in other places around these queries, and a refactor of a large report class carries more risk than the bug warrants. I'm keeping the existing query style and only correcting the column names.

The earlier field blocks probably have the same copy-paste shape, so I still need to check that fields 1 to 8 each join on their matching campoN. Field 7 should keep campo7. The other disciplines in this Select Case have no scheme query, so they are unaffected. If a competition leaves campo9 to campo12 empty for a field, the corrected join now returns no scheme rows for that field instead of borrowing field 7's. That is the honest result, but the Statino has to cope with an empty dt_appoggio_report, and I should confirm it already does for the lower fields. Other places that print per-field schemes, such as other viewers or the on-screen scheme displays, probably read tab_gare_schemi the same way and deserve a quick look for the same mistake.

The data model stays the same. tab_gare_schemi already has these columns, and the competition set-up in the new test helpers saves tab_gare rows with campo1 through campo12. So no schema or configuration change is needed, only the queries.

A test should create a compak competition with distinct scheme codes on fields 7, 9, 10, 11 and 12. It should place a squad on each of fields 9 to 12, run the report path for each, and assert that dt_appoggio_report's codice equals that field's scheme and not field 7's. It should repeat this for sporting against tab_schemi_sporting. A further case should leave one of those fields without a scheme and check that the sheet still renders rather than failing.